The trade code carries avoidable clutter that makes it harder to read and produces analyzer and IDE noise: long fully qualified type names inline, unused using directives, out variables that are declared but never read, a misspelled local, and a temporary that only forwards a value. Tidy these spots across the trade files without changing any behaviour, so reviews and warnings focus on real issues.

In the league-fetching file, the HttpClient construction, the status-code formatting with InvariantCulture and the JavaScriptSerializer setup all spell out their namespaces even though the file already imports System.Net.Http and System.IO-style namespaces. I'll add a using for System.Web.Script.Serialization and write the short names. CultureInfo also loses its prefix, which only compiles if System.Globalization is already imported at the top of the file; the header is partly out of view, so I still need to confirm that before building.

Elsewhere the same pass applies: the gem identity file has using directives for System and the serializer namespace that nothing uses, so they go. Several TradeUrls.TrySearch calls bind the reason output to variables (ignored, exactReason, reason, problem) that are never read; discarding with out _ says that plainly. The misspelled simplefied becomes shortenedSearch to match shortenedName, and the profile temporary in the browser window is inlined. None of this should change behaviour, so the check is a clean build with fewer warnings and the existing URL-validation and fallback tests still passing unchanged.